UI tests that drive modal dialogs through the WhileModal helper misbehave with ImageEdit. The helper grabs the form as soon as it becomes visible, before it can take input. The answer should only run once the dialog is ready for input.

WhileModal snapshots Application.OpenForms, then on a 200 ms timer picks any newly opened form that is Visible. It stops the timer, records the form in open, and hands it to answer. ImageEdit becomes visible and pumps events while it is still loading, before its modal loop runs. The timer can fire in that window, and answer then acts on a form that isn't accepting input yet. Because the form is already in open, it is never offered again, so the test probably hangs or clicks into nothing.

I'll add f.Enabled to the visibility filter so a form only qualifies once it takes input. This is probably true of ImageEdit after loading, but that still needs a check. A form that stays disabled is simply skipped until a later tick. I also need to extend the comment to explain why. A test should open ImageEdit through WhileModal and confirm answer runs after loading and closes the dialog.